The type-check helpers in DynamicSite (ConfirmText, ConfirmInteger, ConfirmDecimal, ConfirmBoolean, ConfirmDate) are written in a wordy if/else form. ConfirmInteger also tests the same type twice. Tidy them so they are short and easy to read, with exactly the same results for every input type.

Each Confirm method compares the incoming Type against one or more typeof results. It then returns true or false through an if/else that only echoes the condition. ConfirmInteger also checks typeof(Int32) after typeof(int). Its own comment already says these are the same type, so that second test can never match anything new. I want each method to return the comparison directly, and ConfirmInteger to keep only the typeof(int) check. The decimal case still accepts decimal, double and float, and I keep its comment. I don't consider a lookup table or a switch, because five one-line expressions are clearer than either.

Behaviour must not change. Nullable types such as int? and types like long or short were not matched before and still aren't. A null dataType still yields false from every ==. A test should pin each method's true cases plus a few near-miss types.